When a restaurant order has lines already sold through a partial item payment, closing the order sells every line again and re-records the earlier payments. Stock drops twice and sales are duplicated. Closing should sell only the quantity not yet sold and include only payments not already tied to a sale.

Today CloseOrderAsync builds one sale line from every ResOrderItem at its full Quantity and one payment input from every ResPayment. Its own comment admits that lines already sold through PayItemsAsSaleAsync are sold again. The data has no record of how much of a line has been sold or which payment already produced a sale. So I am adding SoldQuantity on ResOrderItem and a nullable SaleId on ResPayment. The close then sells only Quantity minus SoldQuantity for lines that still have a remainder, and skips payments that have a SaleId. I am not adding a per-line sale id, because a quantity works for partial quantities on one line. These new columns must also exist on existing databases. So EkoDatabase's schema upgrade calls EnsureColumn for both: SoldQuantity as TEXT NOT NULL DEFAULT '0', matching how FiscalQuantity is stored, and SaleId as a nullable INTEGER, so old rows mean nothing is sold yet.

PayItemsAsSaleAsync probably needs to set these fields when it runs. I should check that. AddItemAsync, UpdateItemQtyAsync and RemoveItemAsync now load Payments too. That way recalculating totals keeps PaidTotal, so adding a line after a payment does not lose it. A test should show that a split sale followed by a close gives two sales (45 and 250), only the later payments on the close sale, and stock lowered once. Another test should show that adding a line keeps PaidTotal.